In the two-player bubble game, the bubbles and gauges do not shrink when a player stops pressing keys; they seem to creep upward instead. Player 2's bubble can also grow far larger than player 1's, which is unfair and looks broken. I want idle bubbles and gauges to decay downward, and both bubbles to share the same maximum size. Popping a bubble whose gauge reaches 100 must still end the game as it does now.

In PlayerController, gaugeDecayRate defaults to -0.04 and bubbleDecayRate to -0.002. The code that applies them probably subtracts the rate each frame, so a negative default makes idle gauges and bubble sizes grow instead of fall. I will make both defaults positive rather than change the sign in the per-frame update. That keeps the update code the same and makes the inspector value read as a plain decay amount. These are serialized fields, so any scene or prefab that stores the old negative values still needs a check. The second fault is in player 2's two key branches. Each clamps player2Size_Value to 0..100, while player 1's bubble probably clamps at 3. I will clamp both player 2 branches to 0..3 so the two bubbles are capped at the same size.

The existing test only checks the pop at gauge 100, so I will extend it. It starts player 1 with gauge 10 and size 2, and player 2 at size 2.9 with arrow keys bound. After holding with no input, player 1's gauge must be below 10 and its size below 2. After two alternating left/right presses, player 2's size must stay at or below 3; the 0.1 or 0.2 increments would pass that from 2.9 without the clamp. Then I set the gauge to 100, step once, and check that the pop sound plays and Bubble1 and Gauge1 are gone.